The user maintenance menu has no way to look at an existing user without opening it for editing. There should be a view entry that opens the user form read-only, so people can check a user's details without locking the record or risking changes.

The test already drives the edit form through the host. It asserts that a locked record reports "[stdRecordLocked] The record is locked by ann." and leaves txtName empty, and that a new user can log in. I want a view mode reachable through hstHost.GetMenuForm with the menu key "mnuviewuser", passing False as the second argument as the test does. Typing a username into txtUsername should load the user the same way edit does, but txtName should come back ReadOnly and btnSave should be disabled. The view form probably should not take the record lock edit takes, since ann still holds one at that point, though I still need to check how the lock code behaves for a read-only open.

The other way the form code suggests is a separate read-only form. Reusing the existing form with a mode switch keeps the loading logic in one place, so I'll do that. The menu entry and the form's mode handling live elsewhere and still need adding. The test should pin down three things: the name loads for "ann" even while her record is locked, txtName is read-only, and btnSave is disabled. Placing the view check before the login step keeps that login assertion unaffected.